The file bundle message holder looks up its bubble and upload progress views by IDs that no longer match the IDs used by the chat message layouts. At runtime those lookups can fail, which can break file messages in the chat list. The holder should bind to the views the current layouts actually define.

Both FileBundleHolder constructors find the bubble with Resource.Id.item_container and the upload indicator with Resource.Id.item_file_indicator. The message item layouts now appear to use a shared naming scheme: message_content for the bubble and message_status for the progress indicator. If the old IDs are not in the inflated view, FindViewById returns null. The constructor then calls SetOnClickListener on MessageBubble right away, so building the holder probably crashes. I will point both constructors at message_content and message_status. FileName stays on Resource.Id.FileName, which is probably still in the layout, but that needs a check. The voicemail, media and plain-text holders already use the same renaming, so every message type resolves the same IDs.

Resource.designer constants are also being reshuffled. The file bundle layout still needs a look to confirm that message_content is an image view and message_status is a MaterialProgressBar, because the casts depend on it. A test should inflate the file bundle item layout and check that both constructors return non-null views for the bubble, file name and upload indicator.